Three test classes, MainWindowJobTests, EntryFormTests and TeamAndImportJobTests, each copy the same setup: a fresh temp machine folder, the terminal code, year 2024, and deleting the folder afterwards. I want that setup written once, so a new test class can't forget a step or drift from the others.

Today each of these classes implements IDisposable on its own. Each keeps a readonly dir from NewMachine(), sets SettingDataSet.AreaID to its area or terminal constant and SettingDataSet.Nendo to 2024 in its constructor, and deletes dir recursively in Dispose. Only the area string differs between them. I'll move this into an abstract base class next to FormDriver. Its constructor takes the area ID and sets both settings. It exposes dir as protected, and it deletes the folder in its Dispose. Each test class then just passes its constant to the base constructor.

I'm choosing a base class over an xUnit class fixture because a fixture is shared across the tests in a class. That would break the fresh-folder-per-test guarantee the tests depend on. Field initializers run before the base constructor body, so the machine folder still exists before the settings are assigned, just as it does now.

The base has to call FormDriver.NewMachine explicitly. The current classes probably reach it through a static using that the base file may not have. Every class keeps [Collection("static data")], because SettingDataSet is static. The existing tests should pass unchanged, with the same temp folders created and removed.